When the rage value falls inside none of the configured rage levels, the rage display makes up a level instead of treating it as having none. That misreports values at or above the top level and can fail when no levels are loaded. Rage outside every level should simply have no level.

In both rage handlers, `ratt` is whichever entry of `SharedInfo.cache.rageLevels` has `value >= From && value < To`. When nothing matches, the code substitutes a new `C_RageLevel` whose `To` is the smallest `From`. The comment says this is meant for rage below the first level. But the fallback fires on any miss, so a value at or past the last level's `To` is also shown as level 0 with a bar ending at the first level. `Min` also throws on an empty list, which probably happens early, before the cache is filled. Every other field of the made-up level is left at its default, and the code under `if (ratt != null)` may not expect that.

The code already handles a missing level: `rageLevel` starts at 0 and the block is guarded by `if (ratt != null)`. So I'm dropping the fallback and its comment in both places and letting a miss be null. I'm not adding a "below the first level" check, because that would add a second special case. A test should cover rage values of 0, at the top, and with an empty level list, and check that none of them throws.